Several inventory report endpoints under the Web API's Inventory.Reports controllers fail when clients send the item filter option. The filter arrives inside a loosely typed parameter list, usually as a plain number after JSON deserialization. These actions expect it to already be a FilterItemsEnum value, so the request throws an InvalidCastException and the report never loads. The inventory-by-location item lookup and its detail reports are affected, and so are the price list tracking, repacking setup, quantity, ledger setup and where-used reports. Each of these endpoints should accept the numeric filter value the client sends and produce the report normally.

Right now each action pulls the filter out of paramList with a direct cast to FilterItemsEnum. Because the element is typed object, that cast is an unboxing conversion. It works only if the boxed value is already the enum or exactly its underlying type. After deserialization the element is probably a boxed long or some JSON number wrapper, not the enum, so the cast throws and HandleException reports the failure. The comments next to the casts already warn about this requirement. Every other parameter beside it goes through Convert.ToBoolean, Convert.ToString or Convert.ToDateTime, which accept whatever form the value arrives in.

I plan to route the filter through Convert.ToInt32 and then cast the resulting int to FilterItemsEnum. Convert.ToInt32 accepts boxed ints and longs, and also numeric strings. The int-to-enum cast is an ordinary conversion, so it no longer depends on the exact boxed type. I could parse the value by name with Enum.Parse, but clients send numbers, and the rest of the code already uses Convert, so this keeps the pattern consistent. One edge case: a number that is not a defined member still casts without error and becomes an undefined enum value. That is no worse than the behaviour the cast has when the value happens to unbox correctly. A null element would become 0. Nothing here validates the range, and the services downstream probably decide what an unknown value means.

The same cast appears in the sibling report controllers listed in the task, at whatever index each one uses. That includes the sort variant in the ledger report, where the filter sits at position 0. All of them need the same fix. Tests should post each action a parameter list with the filter as a boxed long and as a numeric string, and confirm that the service receives the matching FilterItemsEnum and that no exception is raised.